The two-finger gesture code in KontrolaModelaSlikanje is hard to read. The depth helper goes through a pointless temporary before negating it. The pinch handler in Update names every intermediate value num, num2 and so on, or vector and vector2, so you can't tell which is the finger spread, the scale, each touch point or the twist angle without tracing the arithmetic. I want those pieces readable, with names that fit the surrounding Serbian naming, and the pinch, drag, scale clamp and rotation must behave exactly as they do now.

Right now VratiDaljinuModela subtracts AvatarDete's z from the main camera's z, stores the result in a local, and returns 0f minus that local. The comment above it already explains the value: it is the negated camera-to-model gap used as ScreenToWorldPoint depth. Returning the negated expression directly says the same thing with less noise. For finite floats, 0f - x and -x differ only in the sign of zero when x is zero, and that zero is only ever used as a depth argument. So I treat the two forms as equivalent for this purpose.

In the two-touch branch of Update, the code projects both touches onto the model's plane and measures the distance between them. It turns that distance into a scale using PocetniScale and PocetnoRastojanje, clamps it between 0.6 and 2.5, and applies it uniformly to AvatarDete. It then projects both touches again, moves Avatar by the first touch's offset from PozicijaPrviTouch, and takes the atan2 angle of the vector from the first touch to the second, in degrees. Only the X Euler angle is driven, from PocetnaRotacija plus the change since PocetniUgao. Y and Z are read back from the current rotation. All of that is correct. The only trouble is that num through num5, vector and vector2 hide what each value means.

I'm renaming locally only. The distance becomes rastojanje, the scale velicina, and the two projected points prviTouch and drugiTouch. The x and y differences become duzina and visina, and the angle ugao. These match the Serbian field names around them, like PocetnoRastojanje and PocetniUgao, so a reader can connect the local values to the stored starting values. Two alternatives come to mind. One is to reuse the already-projected prviTouch and drugiTouch for the distance instead of projecting twice. The other is to pull the repeated ScreenToWorldPoint call into a helper. Both are reasonable, but they change call order and structure. I want this step to be a pure rename that can be checked by eye, so I'm leaving them for later.

I need to check the edge cases I might disturb by accident. The clamp bounds and the Atan2 argument order, y then x, must stay exactly as they are. If they swapped, the rotation would shift by ninety degrees and reverse direction. Division by PocetnoRastojanje is unchanged, so if the starting spread is zero the behaviour is whatever it was before. I'm not touching that here. The new local names must not clash with fields of the class. PozicijaPrviTouch is a field, while prviTouch differs in case and spelling, so there's no clash, but I'll recheck the other names against the class. No other file depends on these locals.

A test should fix two things. The first is the depth value for a known camera and model z: the comment's example gives 10. The second is that, for a fixed pair of touch positions, the resulting localScale, position and X rotation come out the same before and after the rename. That includes a spread large enough to hit the 2.5 clamp and one small enough to hit 0.6.